Deleting a grid layout when the layout box holds the blank entry, or any name that matches no saved layout, crashes with an index error after the user confirms. It should quietly delete nothing, then reload the layouts as it already does.

After the user confirms the delete, the handler filters `_dtLayout` by `Descricao`, doubling single quotes in the selected name, and then reads `dr[0]` without checking. The comment above it already admits that it assumes exactly one match. When the blank entry is selected, or a name no longer exists in the table, `Select` returns an empty array and `dr[0]` throws before `CarregarLayout` runs. I guard the `FuncoesExtras.DeletarLayoutGrid` call with `dr.Length > 0` and leave `CarregarLayout` and the rest unconditional, so the list still reloads.

I considered disabling the delete button for the blank entry, but a guard at the lookup also covers stale names. I also update the comment. Duplicate matches still delete only the first row. A test should select the blank entry, confirm, and check that nothing is deleted and nothing throws. It should also check that a matching name, including one with an apostrophe, still deletes.